Several shared helper names in the Android app are misspelled or inconsistently cased. The static flags on CommonHelper read "IsConnetedInternet" and "IsLastestVersion", and the ConstHelper constant for the remembered-login file is "All_REMEMBER_INFO_LOGIN" while its neighbours are fully upper case. These names appear in many activities and in the tests, so the typos keep spreading and make searching and reading harder. The names should be spelled correctly and cased consistently, with no change in behaviour, stored file names or defaults.

In this startup activity the code works out connectivity from ConnectivityManager's ActiveNetworkInfo and stores it in CommonHelper.IsConnetedInternet. It builds the remembered-login path from ConstHelper.All_REMEMBER_INFO_LOGIN and sets CommonHelper.IsLastestVersion by comparing the downloaded version model with the package's VersionName. The logic is fine. The only problem is the identifiers. "Conneted" and "Lastest" are typos, and "All_" breaks the all-caps convention that FOLLOW_STORY_XML_FILE, SETTING_GENERAL and MENU_CATEGORY follow.

I'm renaming in place rather than adding correctly spelled aliases next to the old names. Aliases for static fields would leave two sources of truth, and a field that one screen writes and another reads could drift apart. The constant keeps its value "InfoLogin.xml", so remembered-login files already on devices are still found. The bool defaults stay true. Every use has to change along with the declarations: the login activity's InfoLoginPath, the screens that assign and check the connectivity flag, the banner and interstitial guards, the empty-list or update-button logic that reads the version flag, comments that mention the old name, and the test helpers that read or check for the login file. Any other places that use these names still need a look, and the compiler will catch whatever I miss.

Nothing here changes at runtime, so I don't need a new test. The existing tests that read the login file and assert it is deleted on logout should pass as before, though they take the file name from the constant itself, so they cannot show that its value is unchanged.